When a JSON wrapper for VcenterNamespacesInstancesInfo is used as the base model type, generic equality does not use its JSON-based comparison. Examples are HashSet, Dictionary keys, EqualityComparer<T>.Default and IEquatable<T> calls. Two wrappers holding the same JSON should compare equal there too, as they do through Equals(object).

The wrapper stores the JSON text exactly as given, and its own comment says that equality and hashing come from that text. The class declaration lists only the base model and IJsonWrapper. The generated base model probably implements IEquatable of itself, so the interface is mapped to the base class's Equals. Even if the wrapper declares its own typed Equals, probably with new, code calling through IEquatable or the default comparer reaches the base version. That version reads the typed properties, and here those probably throw or compare empty values. The fix is to re-declare IEquatable of the base type on the wrapper. C# then remaps the interface to the wrapper's public Equals of that type. Making the base method virtual is the other route, but that means changing generated models. The same re-declaration goes on every wrapper in this set.

The short name IEquatable needs a using System directive in this file. I still need to check that one is there, or else qualify the name as some sibling files do. I also need to confirm that the wrapper really has a public Equals taking the base type, or the remapping has nothing to bind to. A test should take two wrappers with identical JSON and check that EqualityComparer of the base type and a cast to IEquatable both return true. Wrappers with different JSON should be unequal. A HashSet of the base type should keep only one of two equal wrappers.